The remaining-time label on reward items shows wrong or stale text. When exactly one hour, minute or second is left, or when more than a day is left, it either drops whole days or keeps the previous text. Every remaining time should produce a correct label.

Today the label is built from a TimeSpan made from GetRemainTime. Each branch tests its field with "> 1". So when Hours is exactly 1 the code falls through to the minutes branch, and the same happens one step down for minutes. When seconds are 1 or 0, no branch matches and txtTime keeps whatever it last showed. Hours is also only the hour component, so a span of a day or more shows the leftover hours and loses the days. The minutes branch can trip on this too: one day and ten minutes shows as minutes.

I will test and display (int)TotalHours so days fold into the hour count, and I will move both comparisons to ">= 1". The last branch becomes an unconditional else, so anything under a minute, including zero or a negative remainder, shows the "less than 1 min" string and the label is never left stale. I am not adding a days format, because the existing H string takes the hour count as it is.

Tests should cover exactly 3600 seconds showing 1 hour, 90000 seconds showing 25 hours, 60 seconds choosing the minutes text, and 1 or 0 seconds choosing the under-a-minute text.